Nothing checks what the company-file OA bill (OA_ComFileBill) actually prints. If its receivers stopped appearing as detail rows, or its header fields dropped off the printout, nobody would notice until a user printed a real document. I want an automated check that a newly saved bill with one receiver prints its bill number and applying department in the header and exactly one detail row naming that receiver.

The test class already has helpers for driving forms on the UI thread: Ui.Open, Ui.Get, Ui.Run and Ui.Settle, plus Click and PrintWithFirstTemplate. The earlier tests in the class assert on tab-separated rows from list exports. Printing seems to write a text file under ClsPub.AppPath/Report named after the report, here "4507_公司文件.txt". I delete that file first so output left over from an earlier run cannot make the test pass. OA_ComFileBill assigns its bill number from a start-up timer, not in the constructor. So I poll txtHBillNo up to 50 times, settling 100 ms between polls, before I touch the bill.

To make a bill that can be saved, I add a row and fill the sender and department text boxes. I set both Text and Tag on each, because the form probably validates the Tag id, not the display text. In grdMain I put an id and a name into the receiver columns, addressing them through the form's HReceiveManCol and HReceiveManNameCol. Then I click "bc" to save and print with "dy", using the first template.

The output probably has "label: value" header lines, then a blank line, a column-title line and the entry rows. So I check the header with exact-line Contains for "单据号: " plus the bill number and for "申请部门: 行政部". Skipping to the first blank line and then two more lines should leave only entry rows, and Assert.Single pins that there is exactly one. That catches both a missing receiver and duplicated rows. Finally I wrap the last line in tabs and look for "\t李四\t", so the name must match a whole cell and not part of some longer text.